When a managed class overrides getObjectSaveVersion, the maintenance release version it sets never reaches the native caller. Only the returned save version gets through, so saves that ask a managed override for its maintenance version get whatever was there before. The value the override assigns should go back to native code, consistently across every wrapped class with this callback.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value. It then hands that parameter to the managed getObjectSaveVersion override as an out argument. That compiles, because a parameter is a variable. But what the override writes only lands in the director method's local copy. The matching delegate, SwigDelegateOdDbAngularDimensionObjectContextData_50, also declares the parameter by value, so the marshaller has no slot to copy anything back into. Some classes even carry comments saying the value "is not sent back to the caller", which describes the bug rather than intent.

The fix is to declare pMaintVer as out in both the director method and its delegate. Those two have to agree, or the method can't be bound to the delegate. With out on the delegate, the marshaller passes a pointer and writes the result back after the call. I'm choosing out rather than ref because the override is required to assign it anyway, and no input value is meaningful. I still need to check that the native director side really passes a pointer or reference for this argument, since the managed signature now assumes that. The same pattern repeats in many wrapped classes: OdDbDimStyleTable, OdDbColor, OdDbHatch, OdDbSpline, OdDb3dPolyline and others. Each needs the same pair of edits, and any comments describing by-value behaviour should be corrected. A test should subclass one of these types in managed code and override getObjectSaveVersion to set a distinctive maintenance version. It should then drive a native save path that calls the override and check that native code sees that value.